The scripted UI steps for buying supplies, hiring staff and furnishing room 1 exist only as private helpers inside the staff tests. The guest tests need the same hotel setup: supplies bought, a cook, worker and receptionist hired, and a bed, toilet and shower placed into room 1. Copying those click sequences into a second test class would let the two drift apart when the menu layout changes. These steps should be shared by every test suite. The supply buttons should also have readable names, so a test says what it buys rather than listing bare screen coordinates.

Today StaffTests holds four pieces of private machinery. There is a string constant for the staff panel button and one for each of the four hire buttons. Buy presses "key m", opens Supplies with "click 1167 232", runs the given clicks and escapes. Hire opens the staff panel with "click 310 615", runs the hire clicks and closes it with the same click. FurnishRoom1 walks Rooms, Add room, 1 and Furniture, then hovers and clicks each (x, z) point through Game.At. The tests call Buy with bare coordinates such as "click 1167 202", and only the comments or context show that this means food.

The guest tests I am about to write build a whole hotel. They need exactly these three sequences, with several furniture points in one call and both food and drinks bought. These helpers only forward to Run and At on the game, so they belong on Game as instance methods next to Place. Game already wraps the other UI steps. A separate static helper class would be another place to look. Keeping copies in each test class is the drift I want to avoid.

While moving them I will give the supply buttons names as public constants on Game: Food is "click 1167 202", CleanerThings is "click 1167 232" and Drinks is "click 1167 262". The hire constants move with them and become public. The staff panel click does not need a public name, because only Hire uses it, so it can stay a literal inside that method.

There is one trap. The same coordinates mean different buttons in different panels. "click 1167 232" opens Supplies in the manage menu and buys cleaner things inside it. "click 1167 202" is Food among the supplies, but it is a different button in other menus. So Buy's own first click must stay a literal, and the menu clicks in FurnishRoom1 must stay literals too. Reusing the supply constants there would read as nonsense and would silently break if one panel's layout changed. Any other caller that clicks 1167 202 outside the supplies panel should also stay literal and not borrow Food.

FurnishRoom1 steps through its points two at a time, reading xz[i] and xz[i + 1]. An odd-length argument would run past the end of the array. Every caller passes whole pairs, and the comment will say the points come as x, z, x, z, so I am leaving it unguarded, as it is now. Hire closes the panel by clicking the same button again, which assumes the panel was closed before the call. Hire can be called twice in a row, as the guest setup does with the receptionist, because each call leaves the panel closed.

In StaffTests I will delete the private helpers and the constant line, then rewrite each call to use the game's methods and named constants. That covers the restaurant, cleaner, worker-resupply, storage and decoration cases, which will then read as game.Buy(Game.Drinks, Game.Food) and similar. No test should change behaviour, since the click sequences stay the same. The staff tests passing unchanged is the check that the move kept every step. After that, the guest suite's Hotel setup exercises the shared helpers with several furniture points and several purchases. It pins down that the multi-pair loop works and that the hired receptionist actually checks guests in.